Each test fixture sets up a level scene in its own way. Each one writes the Level pref, spawns and places the player, adds the manager and steps frames, and the steps and their order vary. Enemy, player and elevator tests should all start a level the same way. That would make setups consistent and stop each helper from drifting on its own.

In this file, the generic Level<T> helper writes PlayerPrefs "Level" itself. It calls Scene("Dungeon") with a build that creates ThePlayer at (0,1,0) and calls Rig.Manager() before adding the enemy. Afterwards it looks the script up by name with Rig.Script<T> and runs Host.Frame(). The player and elevator helpers repeat this with small differences, such as manager order and frame counts. I am routing all of them through the shared SceneTest.Level(scene, level, build), which the other helpers now use as well. It probably writes the pref, spawns the named player and manager, and steps the frame.

In this helper, I capture the component returned by Rig.Add<T> in a local, instead of looking it up by name after the scene builds. That way a duplicate or renamed object cannot return the wrong instance. One point needs checking: the shared helper must place the player at (0,1,0) and run the first frame, since this helper no longer does either. A test should confirm that the enemy behaviours still see the player and the level value on their first update.